Assigning a PC key to a C64 key in the virtual keyboard form stores the wrong entry under Mono on X. When a key is marked (for example F1) and a PC key is pressed, the form takes bits 16–23 of the key message's lParam as the scan code. Under X that byte is the X keycode, which is the scan code plus 8, so the mapping lands 8 entries too high in the translation table. The stored scan code should be the real one, so that PC keys drive the right C64 keys.

Right now the form's WndProc override only acts while Recording is set and the message is WM_KEYDOWN (0x100) or WM_SYSKEYDOWN (0x104). It casts lParam to long, shifts it right by 16 and passes the low byte to SetAktScancode. On Windows that byte is the hardware scan code. Under X, Mono puts the X keycode there instead, and the X keycode is the scan code plus 8. So every recorded key is off by 8. The fix is to mask the field to 8 bits and subtract 8 before handing it on. The comment above the method should also say where the value comes from.

I could look at wParam and map virtual keys to scan codes with a table. That adds a whole mapping to keep up to date, though, while the offset is a fixed 8. Keycodes below 8 don't happen under X, so the subtraction doesn't wrap in practice. The byte cast would still quietly wrap if one ever did. The Recording guard and the call to base.WndProc stay as they are.

The existing test sends lParam 0x00430001 and expects 0x43, which fakes a Windows-style scan code. It needs to copy what Mono really sends. K has X keycode 45 (0x2D) and wParam 0x4B, so the test should expect scan code 37, with trans[37*2] set to 0 and trans[37*2+1] set to 4 for row 0, column 4. A second key then comes in with nothing marked: F10, X keycode 76 (0x4C), wParam 0x79. The test should check that entry 68 stays 0xFF. The "(issue 9)" note in the class comment can go.